The sling skill state and its related skill classes call their helpers with named arguments such as isCached:, isInstant:, isActive:, value: and max_instance:, and CloseTurnList relies on its optional parameter being left out. These call sites are tied to parameter names (some of them, like addinitionalAttacks, are oddly spelled) and to default values, so a rename or a change in how defaults are handled elsewhere breaks the build. The calls should be made independent of parameter names and defaults, while sling skill entry, release and exit behave exactly as they do now.

Right now SlingSkillStateBase talks to the GUI, the stage, the animator and the component cache with named arguments throughout. On entry it locks input on Menu_FaceInGame, closes the turn list, enables sling mode, hides Menu_DestructGauge with isInstant: false, deactivates the stage with isActive: false and opens Menu_SkillLaunchHelper. On exit it unlocks input, shows the gauge again, fires the tutorial's OnSuccess or OnFailed depending on whether any enemy is alive, and reactivates the stage. Pull, release and cancel flip the SlingPull and SlingShot animator bools with value:. Each of these names is a coupling to a signature declared somewhere else.

That coupling is the problem. A named argument only compiles if the callee's parameter has exactly that name, and a call that leaves out an optional argument depends on the callee's default. The related files show the same pattern: RegisterEffect called with max_instance: 10, and the attack setup in SlingSkillBase passing attackerInvincibleDuration:, KnockbackDuration: and addinitionalAttacks:, where the casing and spelling are inconsistent. Any cleanup of those parameter names, or any toolchain or rule that does not accept named or omitted arguments, breaks these files even though nothing about their behaviour changes.

My plan is to turn every named argument into a plain positional one with the same value, and to pass CloseTurnList's argument explicitly as null instead of leaving it to the default. I could rename the parameters on the callee side to match, but that only moves the coupling and touches more code. Wrapping the calls in local helpers would add indirection for no gain. Positional calls with literal values keep each call site readable and depend only on parameter order.

The risk is binding to the wrong parameter or the wrong overload, so I need to check each callee. GetMenu<T> must take the cache flag as its first parameter, and no overload may make a lone bool bind differently. Hide and Show on Menu_DestructGauge must take the instant flag first. SetActiveStage must take one bool. Animator.SetBool with an int hash and a bool already resolves to the hash overload, so that is fine. RegisterEffect needs the instance limit as its third parameter, with nothing optional in between. In SlingSkillBase the two 0f values and the additional-attacks array must sit right after flag, in the order invincible duration, knockback duration, additional attacks. Swapping the two float zeros would not change behaviour, but I still want the order right. For CloseTurnList I need to confirm that its default really is null. If it is something else, passing null changes behaviour and I should pass that value instead.

Other files not covered here probably use the same named-argument style. I should search for remaining named arguments and omitted optional arguments on these same callees so the whole build is consistent, not just this state.

A test should confirm that nothing observable moves. Entering the state locks input, closes the turn list, enables sling mode, hides the gauge non-instantly and deactivates the stage. Exiting unlocks input with the same key, shows the gauge, picks the tutorial success or failure path based on surviving enemies, and reactivates the stage. Pull and release set SlingPull and SlingShot to the same values as today. The sword effect still allows up to 10 instances. Attacks built in SlingSkillBase still carry zero invincibility and knockback durations along with the extra attack list.